The check classes in IPCCheckServer.CheckBizlogic use unclear local names: chkMsg1, HasInclude, text, num, dicks. These make the checks hard to read and review. Rename them to descriptive names without changing any check's behaviour or the messages it returns.

In this check, after the signature version is read from CheckControl.Instance.GetSignatureVersion(), the result object is built in a local called chkMsg1. The "1" suggests a second message exists, but there is only one. The object gets rtnResut set to bReturn and an rtnExtends entry carrying the version text, and it is always returned. So the name chkMsg is enough. The same pattern appears in the sibling checks, so I'm renaming them together for consistency: chkMsg1 becomes chkMsg, HasInclude becomes rootNames, text/num become pin/code, and dicks becomes activeXIds.

This is purely a rename of locals. The property assignments and the "崩溃原因" dictionary value stay as they are. The misspelled rtnResut is a ChkMsg member used elsewhere, so I leave it alone. There is no logic change, so a test only needs to confirm the returned rtnResut and rtnExtends match what they were before for both pass and fail. It also needs to confirm the project still compiles, with no leftover references to the old names.